After casting a spell in battle, the current troop can no longer act. A right click on an enemy next to it no longer strikes, because the controller stays in spell mode. Once a cast completes, control should return to the current troop so it can still attack.

Right now, ClearCast runs once a tier's number of targets is reached. It resets the spell controller by calling SetState(State.Free) and clearing _currentSpell, _currentSpellTier and _selectedTargets. Free probably still counts as an active spell-controller state. So the battle controller never hands input back to the current troop, and a right-click attack on an adjacent enemy is swallowed. The cleanest fix is to have ClearCast set State.None. That state probably tells the battle controller that no spell is being aimed, so it goes back to the current troop. I'd rather not patch the attack path to ignore Free. I still need to check where Free is entered and read, in case other code relies on ClearCast producing Free. I'll also update the class comment so it describes the new end state.

A test should follow the whole flow. Move the troop, end the turn so the enemy walks up, add essence, and cast from the first quickbar slot on tile 5 1. Then a right click on tile 5 1 should log a basic TroopAttack against the enemy.